Some local variables in the overlay control have names that say nothing about their purpose. In the point-rotation helper there are `p1` and `tf`. In the routine that measures the gray value inside the circular region there are `image`, `brush2`, `img`, `flag` and `num2`. Readers who want to follow how the mask is built, how developer mode is signalled and how the absolute gray value is worked out have to trace each of these by hand. I want the names to describe what each value holds, so the code and its comments read clearly. Behaviour must stay exactly the same.

PointRotate takes a center, a point and an angle in degrees. It turns the angle into radians and applies the rotation with y pointing down. The result goes into a PointF called `tf`, and the input point is called `p1`. The summary comment already says "Rotates p1 about center", so the comment is tied to the weak name. I'll call the parameter `point` and the result `rotated`, and update the comment to match. The parameter is private and positional, so changing its name shouldn't affect callers. Still, I'll check that no caller passes it by name.

The measurement routine builds a bitmap at least 1 by 1 and one pixel larger than `rect`. If that bitmap has one pixel or fewer, it is filled white. Otherwise it is filled transparent and then gets a white ellipse. The code clips the overlay image with that bitmap and, in developer mode, reports -999 first. It then calls AverageColorWithStatistic with the bitmap and turns the returned percentage into an absolute gray value. The bitmap is really a mask, as the comment above it already says, so `image` becomes `mask`. The brush that is reassigned from transparent to white becomes `fillBrush`. The clip result `img` becomes `clipped`, `flag` becomes `isDeveloper`, and `num2` becomes `absoluteValue`. The comment on that last one already spells out the formula p * (g100 - g0) / 100 + g0.

I'm choosing plain local renames over restructuring. The code suggests other clean-ups: wrapping the bitmap, graphics and brushes in using blocks, disposing the brushes that are never disposed now, or dropping the clip result, which is disposed without being used. Each of those changes resource lifetimes or removes a call to Functions.Clip, which might have side effects I haven't checked. That is a behaviour question, not a naming one, so I'll keep it out of this change. I'll also keep the order of the -999 report, the statistics call and the disposals exactly as it is.

The edge cases are about not changing meaning by mistake. The `<= 1` test on mask.Width * mask.Height has to stay as it is. The Math.Max(..., 1) floors and the +1f sizing stay. The brush reassignment still has to go transparent first, then white. The `(int)` truncation of the absolute value and the "F1" formatting stay. In PointRotate every use of `p1` inside both the x and y expressions has to become `point`. Leaving one out could still compile if some other `p1` identifier were in scope, such as a field, so I'll check that nothing like that exists in the class.

Nothing outside these two methods should need to change. The new names are all locals or a private parameter, and no new members appear. I'll confirm that `mask`, `clipped`, `isDeveloper`, `rotated` and `absoluteValue` don't shadow fields or clash with other locals in the enclosing scope. A clash would either fail to compile or quietly change which value is read. `base._isDeveloper` is still read once into the local, so the value passed to AverageColorWithStatistic is the same one that decided the -999 report.

Tests only need to show that nothing changed. For PointRotate, rotating relative (1,0) by 90 degrees about a center should give relative (0,-1), as the summary comment says. A 0-degree rotation should return the point unchanged. For the measurement, g0 20, g100 220 and a percentage of 50 should give 120. A rectangle small enough to make a 1 by 1 mask should still produce a result from the all-white mask.